When an RPC handler gives up on its own, for example because an internal timeout fires, the caller should get an error answer rather than waiting forever. No test covers this case today, so a regression could quietly turn it into a hang. The wanted outcome is a test that pins down this behaviour.

The neighbouring tests cover disposal, where a pending request fails with ObjectDisposedException. They do not cover a handler that throws OperationCanceledException even though the caller never cancelled. This case is easy to get wrong. Code that treats every cancellation as "the caller cancelled, stay silent" would leave the requester waiting forever. I need to check how RpcConnection tells these cases apart. I expect it to send an error reply with the message "Anfrage abgebrochen.", but I want the test to fix that contract either way.

I wire two RpcConnections over the linked Pipe pair. The plugin side registers a "context" handler that waits on Task.Delay(Timeout.Infinite) under its own 50 ms CancellationTokenSource. The caller sends the request with CancellationToken.None, so the cancellation clearly comes from inside the handler. A hang must fail the test, not freeze the run, so I first race the request against a 10 second delay with Task.WhenAny and assert the request finished first. Then I assert it throws exactly Exception, because xUnit's ThrowsAsync checks the exact type, and that the message matches.